The refresh button painting code in this control leaks GDI+ resources on every redraw. The temporary path used to fill the button background is never disposed, and the border pens each create a solid brush that is never disposed. On a control that repaints often, this steadily consumes handles and memory. Drawing should release everything it allocates, with identical output.

When the refresh button is painted, the code builds a GraphicsPath named tempPath, closes the figure, and fills it white on _bufferedGraphics. It then leaves the path undisposed. The two border pens sit inside using blocks, but each is constructed from a new SolidBrush that nothing holds a reference to. Disposing the pen does not dispose the brush it was built from, so every paint leaves one path and two brushes waiting for the finalizer. That is an unmanaged-resource leak that grows with each repaint.

For the brushes, the simplest fix is the Pen overload that takes a Color and a width. The pen then owns its colour, and the existing using blocks clean it up fully. The result is the same 1-pixel solid lines in the same grey values. For the path, I dispose it right after FillPath, once nothing else reads it. A using block would be tidier, but the path is built over several lines before this point. An explicit Dispose at the point of last use is the smaller change, though an exception in FillPath would skip it. It is probably worth checking the rest of the paint routine for the same pattern.